In the grid double-click handler, a local boolean named isMergedCell actually holds whether the click landed on the row detail button. The misleading name makes the condition for opening the edit form hard to read. It should be renamed to say what it tests, with no change in behaviour.

The double-click handler calls View.CalcHitInfo on the mouse location and computes two flags. isRow is true when the hit test is RowCell. isMergedCell is true when the hit test is RowDetailButton. The code goes on only if either flag is true. The comment there already says the handler reacts to a data cell or the detail button, but the variable name suggests merged cells, which has nothing to do with GridHitTest.RowDetailButton. The logic is right and only the name is wrong, so I rename the variable to isDetailButton. I keep the same expression and the same OR condition, so behaviour does not change.

Other forms in the catalogs get the same naming cleanup. hasForExport becomes isMinDateLoaded, isEnabled becomes isActive for the Aktivan column, and isForceDataRefresh becomes isLoaded. A test, if one is wanted, should confirm that double-clicking a cell or the detail button still opens the edit form, and that clicking elsewhere still does not.